The menu item flag byte is read and written with bare numbers (0x80, 0x40, 0x20, 0x10, 0x8, 0x7F, 0x50, and decimal 64, 32, 16, 8) across the menu item class, the code import paths, the Omni record and the tree building code. Nothing ties a number to its meaning except scattered comments, so the same bit appears in hex in one file and decimal in another. Every flag bit should be referred to by a single shared name, with the stored byte values and behaviour unchanged.

Right now the menu item constructor sets flags to 64 for a category and 16 for a macro, both with parent 255. The Type getter masks with 0x50 and lets the macro bit 0x10 win. Visible tests 0x80, sets it with OR, and clears it by ANDing with 0x7F. The learnt check uses 0x20 and the in-library check uses 0x8. The same bits are set elsewhere as 32 and 8, as 0x20 and 0x8, and tested as 0x50 and 0x80. These numbers all mean the same things, but only comments say so, and the decimal and hex forms make them hard to match up.

I want one byte-backed flags enumeration, MenuItemFlag, with DIRECTORY (0x40), MACRO (0x10), VISIBLE (0x80), LEARNT (0x20) and CODE_IN_LIB (0x8), plus INVISIBLE_MASK (0x7F) for clearing the visible bit. Plain constants would also work, but an enum lets the category-or-macro test be written as DIRECTORY | MACRO instead of a separate 0x50. The mask is not really a flag, so its place in the enum is a little unclear. An alternative is to clear with the complement of VISIBLE, but a named mask keeps the assignment a simple cast to byte. Because flags is a byte, every use needs a (byte) cast, including the combined mask.

Every literal in the other files has to move as well: the code-setting methods, the Omni record, the completed-flag import, the visible check and the tree-node parent registration. Otherwise old and new forms sit side by side. The behaviour must not change, so a test should pin each member's numeric value. It should also confirm that a new category item holds 0x40 and a new macro item holds 0x10, that Type still prefers macro when both bits are set, and that clearing Visible leaves the other bits untouched.